When the settings file is truncated or malformed, the menu reports "Configs é nulo" and applies nothing, which is fine. However, saving new options afterwards should still work. The save should overwrite the broken file, apply the chosen resolution and return to the main menu.

Today the loader in MenuController opens the settings file with File.OpenRead and hands it to an XmlReader for XmlSerializer.Deserialize. It closes the stream only after a successful deserialize. A broken file makes Deserialize throw, the catch only logs, and the FileStream stays open. That probably keeps a handle on the very file that a later Save needs to rewrite. The cleanest fix is to declare the stream with a using declaration so it is disposed on every exit path. I could add a finally block or close it inside the catch, but the using form covers both outcomes with no extra branches. The explicit Close after success becomes redundant but harmless.

I am extending the existing no-file test rather than writing a new one, and renaming it to match. The test uses a fresh folder with a truncated ConfigData.save, starts the menu, and checks that it logs "Configs é nulo" and leaves Screen.width at 640. It then opens the options, picks resolution index 1 and saves. It asserts that the file now contains <width>1280</width>, that the screen width is 1280, and that mainMenu is active again.